Two player-movement bugs need fixing. When something forces the player to crouch, the player is only flagged as crouching: the collision capsule keeps its standing size, and the crouch probably does not hold. While swimming, horizontal speed drifts instead of settling at a steady pace, and water jumps have their horizontal speed scaled too. Forced crouch should truly crouch the player and keep them crouched, and swimming should settle at a stable speed.

ForceCrouch only sets `_isCrouching`. It leaves `_shouldBeCrouching` alone and never calls `Motor.SetCapsuleDimensions`, so the capsule stays at standing height. The regular crouch handling probably reads `_shouldBeCrouching` and stands the player back up, so the forced crouch likely lasts a frame at most. I'll set `_shouldBeCrouching` to true. Only when the player isn't already crouching, I'll set `_isCrouching` and shrink the capsule to radius 0.3f, height `CrouchedCapsuleHeight`, centred at half that height. That guard keeps a repeat call from resizing the capsule again. I still need to check that the 0.3f radius matches what the normal crouch path uses.

The swimming bug comes from multiplying `currentVelocity` x and z by `swimSpeed` every frame, after the lerp. The scale compounds: each frame feeds the lerp a velocity that was already scaled, so speed grows or shrinks frame after frame instead of settling. It also scales a water jump's horizontal speed. Putting `swimSpeed` on the lerp target (`reorientedInput * swimSpeed`) gives one target speed that the velocity approaches smoothly. Buoyancy is still added after jumping. A test should check that held swim input converges to the input direction times `swimSpeed` and stays there. Another should check that ForceCrouch leaves the capsule at crouched height on later frames.